Importing clients from an Excel sheet in the clients' import window has no test for sheets that carry both addresses. Each client has a main address and a second one, read from the PoblacionFenlarexl, CodigoPostalFenlarexl and DireccionFenlarexl columns. If the import ever fills the second address from the first address's columns, clients end up with a duplicated address and the second one is lost without any warning. I want a regression test showing that an imported client keeps each address's own town, postcode and street.

The import window (ClientesImportarForm) keeps the chosen workbook path in a private field, Archivo. When a sheet is picked, it reads that sheet through ExcelHojaLeer and fills a private BindingList<ClienteVO> called Listado. The main address comes from Poblacion, CodigoPostal and Direccion. The second address should come from the columns with the Fenlarexl suffix. The danger is an easy copy-and-paste slip: the second address filled from the unsuffixed column names. Nothing stops that today. The data would look plausible, so nobody would notice.

The test cannot drive the file dialog or the sheet combo. So I build a real .xlsx in the temp folder with NPOI's XSSFWorkbook: one header row with the eight column names and one data row. I open the form through the existing Abrir helper, which collects warnings. Then I set Archivo by reflection and invoke ExcelHojaLeer with "Hoja1", which is probably what the combo does once a file is chosen. Going through the real reading method, rather than calling some lower mapping routine, tests the header lookup too, and that is where the slip would happen. Sesion.Iniciar comes first because the other tests in this class start a session before opening a form.

The values must differ between the two addresses in every field: Teruel and Huesca, 44001 and 22001, and two different streets. That way a mix-up in any one of the second address's columns fails the test. I assert the main Poblacion to confirm the first address still reads correctly. For the second address I check all three fields, because each can go wrong on its own. Using Single() on Listado also pins down that the header row is not imported as a client and that exactly one client comes out.

For cleanup, Cerrar closes the window and the temp file is deleted inside a finally block, so a failing assertion leaves nothing behind. The file name includes a Guid so parallel or repeated runs do not collide. Only the test is needed here. If it fails, the fix belongs in the column mapping of the import form.